Nothing tests how a query that contains a parameter marker (a "?") behaves when it is run. That path asks the user for the value in the parameters dialog and only then runs the query. If it breaks, the query can run without the value, or the grid can come back empty, and we would not notice. I want a test that answers the prompt automatically and confirms the grid shows exactly the row the entered value selects.

When do_sql_new gets SQL with a "?", it probably opens the dbaparms form modally so the user can type a value. It probably records the outcome in the shared parms_done flag and uses sql_gotsomeparms as a guard. Because the dialog is modal, the test cannot simply call do_sql_new and then fill in the form afterwards. So I start a WinForms Timer with a 200 ms interval before the call. On each tick it looks for an open dbaparms where Modal is true, sets the first ComboBox in pnlparms to "2", and clicks comok. The modal loop keeps pumping messages, so the timer's ticks still arrive while the dialog is up. Driving the real dialog is better than setting the parameter state directly, because it exercises the same path a user takes.

The test creates its own uniquely named table holding ids 1 and 2, so the result is not decided by whatever data already exists. It resets sql_gotsomeparms first so state left by an earlier test cannot leak in. It then asserts that parms_done equals "y", that the grid has exactly one row, and that the row reads "two". That combination catches both a skipped prompt and a value that never reached the query. The timer is stopped and the table dropped in Finally, so a failing assertion does not leave either behind.